Clean up leftover redundant parentheses around expressions in the UI and credit-task code, which are purely stylistic noise. Examples are `(args[0].ToString()).GetStringEnum<PropertyType>()`, a redundant cast of a value that is already `CreditTaskType`, and assignments like `text=("")`. The code should read naturally and consistently and keep exactly the same behaviour. Readers should not have to wonder whether the extra grouping means something.

In this popup class the property type is read from `args[0]` in three places: the open path, the refresh path that calls `DealWithArgs`, and the path that sends the "GetProperty" analytics event and indexes by `(int)m_Type`. Each one wraps `args[0].ToString()` in parentheses before calling `GetStringEnum<PropertyType>()`. Member access binds left to right, so the parentheses change nothing. I'll drop them.

The same noise shows up elsewhere. In a credit-task handler, `GetStringEnum<CreditTaskType>()` already returns that type, so the outer parentheses and the cast go. In a draw-info view, `m_TextCount.text=("")` and similar assignments become plain spaced assignments. I'm not adding a helper to parse `args[0]`. That would be a behaviour-neutral refactor too, but it is broader than a style pass. Nothing semantic moves: the same `ToString()` call runs and the same enum comes back. The same analytics string is sent, and the `ctrUpDuration > 0` guard in the double-offer logic is untouched. No new test is needed beyond confirming that the project still compiles and the popups show the same icon and text for each `PropertyType`.